The command-dispatch handlers in this WPF control's code-behind read awkwardly. They copy the resolved command into a redundant local and park the CanExecute result in a throwaway flag before testing it. Tidy these handlers so they read directly, with behaviour left exactly as it is.

In the first handler, command is resolved, and one path takes it from SelectedLineup.RemovePackageCommand on the ISelectLineupCommonViewModel DataContext. Then it is copied into command2, checked for null, tested through an intermediate bool flag from CanExecute(sender), and finally executed via command2. The second handler repeats the flag pattern. None of these locals adds meaning. command2 is only an alias, since nothing reassigns command between the copy and its uses, so I can operate on command directly and fold CanExecute into the if condition.

The order of operations must stay identical. The null check runs first and returns early. CanExecute is called exactly once, with sender as the parameter, and a false result returns before Execute. Execute still receives sender. I am not merging the guards into a single compound condition, because keeping them separate keeps the early returns obvious. A sibling view-model file gets a similar rename of num to nameComparison, in the same spirit. A test should confirm that a null command is a no-op, that Execute is not called when CanExecute returns false, and that sender reaches both calls.